When two processes assign a payroll firm ID at the same time, they can both read the same maximum FirmaIDf and give the same ID to different firms. ID assignment for a BazaPrefix needs to stay unique under concurrent callers. Duplicate IDs mix up payroll data between firms.

The batch reads an existing FirmaIDf for the prefix. If none is found, it takes ISNULL(MAX(FirmaIDf),0)+1 from dbo.Firme, then updates the rows with a NULL FirmaIDf for that prefix. Each statement runs in its own autocommit, so nothing stops a second connection from reading the same MAX between our SELECT and our UPDATE. Two different prefixes can end up sharing an ID. A unique constraint would not fit as the fix, because many rows (one per year) legitimately share a FirmaIDf. A retry loop would just add noise.

So I wrap the batch in an explicit transaction with SET XACT_ABORT ON, which makes any error roll back the whole thing. The first read takes TABLOCKX with HOLDLOCK, so the table stays exclusively locked until COMMIT, and the MAX read and the UPDATE are serialized. The final SELECT @id sits after COMMIT, and ExecuteScalarAsync still reads it. Firme is probably small, so a brief table lock is acceptable. A test should run several assignments for distinct prefixes in parallel and assert that every resulting ID is distinct, and that repeat calls for the same prefix return the existing ID.